The test for a recent file that has gone missing only covers the case where the user selects it from the list. The same check should also run when the main form starts up: report the missing file, and drop it from the recent list once the user answers Yes. Right now nothing tests that startup path.

At present, MissingFileIsReportedAndRemovedOnYes opens core in a form and deletes the file. It then triggers FileSelected with index 0 while a Yes reply is queued. It asserts three things: the log contains "Cannot find " plus the path, the single dialog seen starts with "Load file: Cannot find ", and recentItems ends up empty. So the test only exercises selection. I want it to cover what happens when a new MainForm is created while its recent list still points at a file that no longer exists.

I'll rename the test to say "at start". After opening core, I close the form, presumably so the recent list gets persisted; that is worth confirming. Then I delete the file and wrap the creation of a new form with Ui.NewForm inside Ui.Answering, so the dialog raised during construction gets the Yes reply. The same assertions then run against that new form. This pins down three things: the check happens at startup, it shows exactly one dialog, and it removes the entry.